The helper in MathHelper that rounds a value to a given number of decimal places (away from zero) is called `Foo`. The name says nothing about what it does, so every call site in the board-test current analysis and formatting code is hard to read. It should get a name that says it rounds away from zero, and every caller should use that name.

Today the plateau current statistics here (the mean of absolute current over the from..to range, and the max and min of absolute current) all finish by calling `MathHelper.Foo(value, 4)`. The helper's summary comment says it rounds to a number of decimal places away from zero. It also returns NaN and infinity on an early path. None of that shows at the call site, so a reader has to open the helper to learn that these values are not truncated or rounded to even. I'll rename the method itself to `RoundAwayFromZero` rather than wrap it, so there is one name and no alias.

This is a pure rename and the arithmetic doesn't change. Every caller has to move with it: these three returns, the raw-sample-to-amps conversion and the current-string formatting that use `SignificantDigits`, and probably other callers that still need a search. MathHelper is internal, so nothing outside the assembly breaks. Existing tests should pass unchanged. A useful check is that a midpoint value such as a negative x.xxxx5 rounds away from zero at four places.